This code is cluttered in ways that make it slow to read. Some calls and types are written with their full namespace path even though the short name would do, such as the sign-in call, the line vertices and the texture property on the stamp-like class. Several one-use nullable temporaries exist only to be tested once. The same habit shows up elsewhere in the project, for example around the unsaved-changes message box result. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: same tutorials launched, same sign-in flow, same drawing.

Right now the sign-in path calls Microsoft.Xna.Framework.GamerServices.Guide.ShowSignIn(1, false) between OpenGuide() and CloseGuide(). The line-building helper adds Microsoft.Xna.Framework.Graphics.VertexPositionColor entries for p1 and p2. The Tex property returns a fully qualified Microsoft.Xna.Framework.Graphics.Texture2D. None of this qualification is needed if the file already imports those namespaces. The file already uses Vector3, Rectangle and Vector2 unqualified, and probably brings in the graphics and gamer-services namespaces too. I still need to check the using block at the top. If either namespace is missing, I add the using directive instead of keeping the long names.

The tutorial checks after a tool is selected each store SeenTutorial(...) in t1 through t4 and then test HasValue together with the selected tool. Each temporary is used exactly once, so I put the call straight into the condition. One thing matters here. SeenTutorial stays the left operand of &&, so it is still called every time, before selected is compared, just as it is now. If SeenTutorial has side effects, their order and count do not change. The pairings also stay fixed: Tools for Select, Stamp1 and Text, and Stamp1 for Stamp2.

I could collapse the three checks against Tutorial.Tools into one cached value. That would change how many times SeenTutorial runs, and it is a bigger restructuring than this cleanup needs. So I keep one call per condition.

The same pattern shows up in the message-box handler. There, the int? from Guide.EndShowMessageBox is compared to 0. Inlining it keeps the lifted nullable comparison, so a null result still gives false and 0 still gives true. Other files probably have similar spots worth a look. There is no new logic to unit test. What a check should pin down is that the project still compiles with the short names, that choosing Select, Stamp or Text after the Tools tutorial still launches the same tutorials, and that a dismissed unsaved-changes prompt still returns false.